The membership page no longer builds against the current game-server send API and the membership info widget. It still passes null callbacks typed as the old failure and logout delegate types, and it upcasts sale data before handing it to the widget. It should compile cleanly and keep sending the cash-item-count request and binding each buy button as it does today.

Right now, when the membership list is filled, each matching UIMembershipInfo gets its sale data upcast to SaleDataBase, and its buy listener is a lambda that captures that loop's data. The cash-item-count request sets SequenceNumber, Id and ShopType, then calls GGameServer.Instance.Send with null callbacks cast to SentPacketFailureHandler and LogoutHandler. The same Send call in the mail pages is moving to plain Action for those two slots, so those delegate types probably no longer match the signature. I'll keep explicit typed nulls, now cast to (Action), rather than bare nulls, so overload resolution stays unambiguous. For SetData I'll pass data directly; the widget's parameter type probably fits the concrete sale type now, so the upcast is stale, but I still need to check which SetData overload gets picked.

The send behaviour stays the same: no response callback, no failure or logout handlers, -1 and true as before. A test should confirm that the page builds, that each button still buys its own package, and that the request still carries the package sequence, Id and ShopType.